In the test harness, choosing New Line > Touch Quote Line opens the window that asks for the takeoff data for the line. In that window the fields can sit on top of one other, and some labels, buttons or checkboxes have no text, so the user cannot tell which value goes where. Every field should sit in its own space and carry a readable label, so the takeoff data can be entered with confidence.

The takeoff data window is probably built in code from a list of fields. The complaint is that its controls overlap, and that some Label, Button or CheckBox controls show no text. I want a test that opens that window the way a user reaches it. The test starts the harness with the demo credentials through PKToolsStartupHelper.BeforeMainForm, shows FormNewTestHarness, and clicks touchQuoteLineToolStripMenuItem through the existing Click helper. The helper hands the dialog over, and I return DialogResult.Cancel so no line is actually created.

The checks work on the dialog's top-level controls only. The list must not be empty. No two controls may have bounds that intersect. Every Label, Button or CheckBox must have non-empty Text. I compare against an empty string array of control names, so a failure names the offending controls instead of just giving false. Nested controls inside panels are not checked, and that may need a look if the layout uses containers. Whatever layout code creates this dialog also has to change until the test passes; that part still needs to be found.